In middle-wall patterns, the first obstacle is split around a one-unit wall, but its coins do not follow that split. Coins are placed on top of the wall, and the gap sits elsewhere. This happens in both the Wall and Space variants. Coins should skip exactly the wall unit and continue just after it, so the coin line matches the obstacle the player actually jumps.

For the first obstacle (n == 0), both the Wall case and the Space case place hazards in two runs split at innerSpace / 2. The Wall hazard sits on position + innerSpace / 2 up to position + innerSpace / 2 + 1. The two GenerateBonus calls split at position + innerSpace and resume at position + innerSpace + 1. So the first coin run covers the wall unit, and the one-unit gap lands at innerSpace instead. The comment already says the bonus skips the wall unit, so the bonus calls simply use the wrong boundary. The fix is to give GenerateBonus the same innerSpace / 2 bounds the hazards use, for both lowBonus and highBonus. I could compute the midpoint once and reuse it, but matching the hazard expressions literally keeps the two calls easy to compare. Integer division rounds odd innerSpace down, and the wall does the same, so the two stay aligned.

A test should generate the middle-wall patterns, probably at a mid level. For each pattern it checks that no coin lies within half a unit of the wall position and that some coin falls in the unit right after it. Alongside this, the strong-wall generator's safe length should grow at the rate its PatternWidth reserves, and the same test can assert that the width matches.